The test harness builds the game root by adding components to an already-active GameObject. Each component wakes up before its serialized fields are set, unlike a real scene load. The test setup should match scene-load order so components see their configured fields when they initialise.

Right now the setup creates "GameRoot" active, then adds CommandLineController, LocalPlayer, Authentication and the rest. It then assigns fields such as "aiPlayerCollection" through the reflection helper Set, and only afterwards calls StandIn.Frame. On an active object, Awake and OnEnable probably run inside AddComponent. So any component reading its serialized fields in Awake sees defaults, and initialisation that depends on sibling components may run against half-built state. In a loaded scene, all components exist and carry their serialized values before any of them awakes.

The simplest fix is to deactivate the root right after creating it and reactivate it after the last Set and before StandIn.Frame. That way Awake/OnEnable fire once, with every field populated. Reordering each AddComponent/Set pair wouldn't help, because cross-component dependencies would still wake in add order. I'll leave a comment saying why. The existing tests should pass unchanged. A test could check that an Awake-dependent field such as the AI templates is honoured.